The enum-from-name helper creates an instance of the enum type it never uses, declares its fields array as a broad member type, and casts each match to a field before reading it. The noise should go and behaviour should stay the same. Similar leftover clutter elsewhere should be cleaned up too.

Today the method throws ArgumentException for a non-enum type. It stores type.GetFields() in a MemberInfo array and calls Activator.CreateInstance(type) into res, which is never read. It then loops over the fields, and on a name match it casts the entry with "as FieldInfo" and returns GetValue(null). GetFields already returns FieldInfo, so the cast is redundant. Typing the array as FieldInfo lets me call GetValue on the matched element directly, and the unused instance can go.

The fallback still returns Activator.CreateInstance(type) when no name matches, so an unknown name still yields the enum's default value. A test should cover three cases: a valid name returns the right value, an unknown name returns the default, and a non-enum type throws. The same cleanup applies to the other files. That means redundant casts such as (Object), (byte) and (int). It also means a discarded string.Format call, pointless temporaries like rs and s, and an unclear variable name.